After a TRANSYT file import, the interstage matrix is only padded with missing stage pairs. Entries for stages that no longer exist are probably left behind. The matrices should match the controller's current stages and phases, without stale or duplicate rows. The import tests should check the real phase-to-phase intergreens.

For each controller stream, TransytFlowRecalculator now calls a private AddMissingMatrixElements on both the intergreen and the interstage matrix. It builds a set of the existing from/to keys, then adds an element for every ordered pair of IDs that is missing. That includes pairs where an ID is paired with itself. Nothing is ever removed, so keys that are no longer in the ID list probably survive. I want to replace this with the shared Global.Utilities.ListSynchronizer and its SynchronizeStringPairs. It is driven by the library stage IDs, with the existing CMTableGelementConstructor and CMTableKeyGetter. That avoids keeping a second, local version of the same logic. The intergreen call goes away from this loop. I still need to check where intergreen elements are kept in step with the phases now.

The import test asserts that IGelements.Count is 2 for a controller with phases 101 and 102. Once self-pairs can appear in the matrix, a raw count no longer says anything useful. The test should count only elements whose FromPhase differs from ToPhase. That pins down the two genuine intergreens, 101 to 102 and 102 to 101, whether or not diagonal entries are there.